The splash screen runs on its own background STA thread, but the method that starts it returns before the form exists. A status or reference-point call made right after starting the splash can therefore find no form, or can touch the form from the wrong thread. Starting the splash should return only once the form is ready to receive updates, and updating reference points from the caller's thread should work reliably.

Right now the show method creates ms_oThread, marks it as a background STA thread, and starts it. Then it returns at once. ShowForm, running on that new thread, constructs the SplashScreen, assigns it to ms_frmSplash, and then sets its Owner before calling Application.Run. Nothing orders the two threads, so a caller that goes straight on to set status or a reference point may see ms_frmSplash still null. It may also see a form whose window handle does not exist yet, and in that state InvokeRequired and BeginInvoke do not behave usefully.

I plan to add a static ManualResetEvent, ms_evtFormCreated. The show method creates it before starting the thread and waits on it after. In ShowForm I build the form in a local variable and read frm.Handle so the window is really created on the splash thread. Only then do I publish it to ms_frmSplash. The Set call goes in a finally block, so that if the constructor throws, the starting thread is not left waiting forever. I rejected polling ms_frmSplash with a sleep loop: it is slower and still does not guarantee the handle exists.

SetReferenceInternal changes the form's own state, and it can now be reached from the caller's thread. So it checks InvokeRequired and reposts itself with BeginInvoke. The other instance methods called across threads probably need the same look. A test should start the splash and at once set a reference point from the calling thread, with no exception and no null form.